Two crashes or glitches in the game-state code need fixing. UpdateRotation throws when the player has no avatar entity, because it assumes a scene node exists. The score display divides zero by zero when the total score is zero, which breaks the colour blend. Both cases should be handled quietly.

UpdateRotation builds a yaw matrix from mYaw and writes it to mSceneNode.Rotation. Its comment says mSceneNode is only set when the player has an avatar entity, so any call without an avatar dereferences null. The least intrusive fix is an early return when mSceneNode is null. Without an avatar there is nothing to turn, and mYaw keeps its value, so it can probably be applied once a node exists. Guarding every caller would scatter the same check, so the check goes inside the method. I'm also rewriting the comment so it no longer states an assumption.

In the score blend, ratio is mBlendTotalScore / mTotalScore. With a zero total this gives 0/0, so ratio ends up NaN and feeds straight into Color.Lerp. I'll return 0 when mTotalScore is zero, which keeps the colour orange-red, and that also fits a score that has not started counting. Tests should cover two things: calling the rotation path with no avatar does not throw, and a zero total gives exactly color1 with the expected alpha.